The TimeOut behaviour is hard to read and pulls in an extra dependency. Nearly every condition is first copied into a throwaway local named flag, flag2, flag3 and so on, and only then tested. Unload even copies Unloading twice before checking it. The file also imports Boo.Lang.Runtime, which nothing in it seems to need. I want the class tidied so each condition reads directly where it is tested and the stray import is gone. The time-out behaviour, respawn checks and unload behaviour must stay exactly as they are.

Today the class works, but its conditionals all follow the same indirect shape. A boolean local is assigned from an expression and then immediately tested. Examples are flag for gameObject == null in the toolkit lookup, flag2 for inSubState && !isBusy, and flag6 for Input.GetMouseButton(0) || Input.touchCount > 0. The respawn checks copy Game.State == States.Tutorial || Game.Lives > 1 into a local before the if, in two places. Unload is the oddest: it copies Unloading into flag, copies flag into flag2, and then tests !flag2. None of these locals is used again after its single test, so they only add names a reader has to trace.

The fix is to inline each expression straight into its if. I considered giving the locals meaningful names instead, something like shouldInitialize. But each expression is short and already sits right next to a comment explaining it, so a named local would mostly repeat that comment. Inlining is also the smallest edit that keeps each branch's shape the same. I am keeping the nesting of ifs in Update as it is rather than flattening them with early returns. Flattening would reorder logic around the Unloading and Initialized branches, and that is a behaviour risk not worth taking in a pure cleanup.

Evaluation order and short-circuiting have to stay the same. Each local was assigned immediately before its test, with no code in between, so inlining evaluates the same expression at the same point. That holds for inSubState && !isBusy, where isBusy is not read when inSubState is false, and for the input check, where Input.touchCount is not read when the mouse button is down. The one place worth double-checking is Unload. There, !flag2 means !Unloading, and Unloading is set to true as the first statement inside the guarded block. Reading the field directly gives the same idempotent result. The null checks on sprTouchStart and sprPlatform before destroy() keep their exact conditions.

For the import, Boo.Lang.Runtime is probably a leftover from RuntimeServices-style helpers that the body no longer calls. I'll remove the using and let the compiler confirm that nothing in the class still resolves against that namespace. If something does, the build will tell me, and I'd rather find that out than keep a dead dependency. The indentation around the input block in Update is mixed tabs and spaces. I'll leave it alone to keep this change focused, though it deserves a follow-up.

No callers change, because no signatures or fields change. A useful regression check is play-mode coverage of a few paths. Sprites should be created only on the first frame in PlayStates.TimeOut when not busy. A click or touch in TimeOut should either exit the takeover or start it. With Lives == 2 the game should resume and decrement lives, and with Lives == 1 it should not, while the tutorial always resumes. Calling Unload twice should destroy the sprites only once, and Update should not touch them afterward.